In three places where a statement's start date has no year, the parsing code backfills that year from the end date. The local variable holding the rebuilt start date is called `dbtDate`. The name reads like a debit date and misleads anyone tracing how `dtStartDate` and `startingDate` get set for bank statements, credit cards and accounting entries. The wanted outcome is a name that says what the value is. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the plugin.

In the bank statement, credit card and accounting entry paths, the code checks whether `yearStarting` equals the sentinel 1111. When it does, it sets `yearStarting` to `yearEnding` and builds a `DateTime` from `yearEnding` plus the month and day of `dtStarting`. It stores that value in `dtStartDate` and formats it into `startingDate`. The bank and credit card paths format with the short date pattern of `requestedCultureInfo`. The accounting path formats with `pluginSettings.SageDateFormat`. The value is always the start date, so `dbtDate` is the wrong name. A reader could easily think it relates to debit amounts.

I'll rename the local to `startDate` in all three blocks. I considered pulling the repeated construction into a shared helper, since the three blocks differ only in the target object and the format. That would change structure beyond a naming pass, and the accounting path formats differently. So for now I keep each block as it is and touch only the identifier. The variable is a local in each block, so the rename has no callers to update outside it. I still need to confirm that no other local named `startDate` already exists in those method scopes, because C# rejects a conflicting local declaration.

The same cleanup covers other files: `f2` becomes `queryForm`, and the misnamed `insertNewAccount` flag becomes `showAllCurrencies`. `flg` and `falgNone` become `allChecked` and `noneChecked`. Those are renames too. No new test is needed beyond what already exists. Any test should still pin down the backfill: a start date parsed without a year takes the end date's year and formats the same way as before.